Several enemy behaviours break in play. An enemy that is staggered by repeated hits should move again once its stun ends. A shooter that is walking should stand still while it fires. When a spawner hides the enemies it spawned after the player leaves, only those enemies should disappear. The health bar template used for every enemy must not be switched off. The stronger enemy should turn toward the player before shooting, even if the player never came within running range. A scaled-up melee enemy should still attack. These bugs make enemies freeze, slide or become harmless, so regression tests must cover each one.

I am adding tests at level 2 for several enemy paths. Each path has a fix that needs to be pinned. In EnemySpawner, the loop that hides spawned enemies calls SetActive(false) on healthPrefab, taken from each enemy's EnemyScreenSpaceUIScript. That field is probably the shared template for health bars, not the enemy's own bar. Switching it off hides bars beyond the spawner's own enemies. The per-instance object is healthSlider, so the hide belongs there. My test places the player near the spawner at x 195 and grabs the healthPrefab from the spawned clone. It then moves the player back to x 100. It asserts that the clone is gone and that the prefab is still active.

In EnemyAIShooter, the fire coroutines set isAttack and zero the Speed animator float. They never stop the rigidbody, so a moving shooter keeps sliding while it aims. I will zero the horizontal velocity there and keep the vertical part. I will also clear isAttack when the shooter resets its fire state, and guard s1 against a null target. The test sets isMoving and flips the shooter twice so it ends facing its original way. It puts the player 8 units to one side, records x after a short wait, and checks that x holds to two decimals over the next 0.2 seconds.

EnemyAIStronger sets its scale from distance when it starts shooting. But distance is only updated inside rangeToRun, so it can be stale and the enemy shoots facing away. I will measure distance at that point and set actualSEE from the new scale. reverseFace and the delayed face change also store the raw localScale.x, or Sign(distance) times myXscale, in actualSEE. For a 1.5-scaled enemy that gives 1.5, or a sign flipped by a negative myXscale, and comparisons against plus or minus one fail. Taking Mathf.Sign of the scale and Mathf.Abs of myXscale keeps actualSEE a pure direction and keeps the magnitude. The test puts the player 12 units to the right and expects both localScale.x and actualSEE to be -1. Before that it clones a 1.5-scaled ShieldEnemy; then it removes the shooter and stands the player 1.5 units to the clone's left. It waits in 0.1-second steps, up to 40 times, for an Animator trigger starting with "Attack".

The stagger case is about EnemyHP: after nMaxDamagedCount hits, ENEMY_SCRIPT_CONTROLLER is disabled. I still need to look at why it is not re-enabled, probably a restart of the stun timer on each extra hit. The test sets HEALTH to 1000 so the enemy survives. It lands nMaxDamagedCount plus three hits of one damage, asserts the controller is disabled, and asserts it is enabled again after 0.5 seconds.

The existing kill test lands a second 500-damage hit, so death does not depend on one blow being enough. Related fixes in other files may touch the same code: the spawner array sized to at least the prefab count, FireCannon applying damage before spawning the impact effect, and the boss target-loss test. I will keep those consistent.